In the payment/receipt detail grid, deleting a row can delete the wrong detail record. The record removed, both in storage and on screen, is whatever is current in the binding source rather than the row being deleted. Deleting a row must remove exactly that row's record.

In grdPurc_UserDeletingRow the handler cancels the grid's own delete. It then passes bindingSourceDet.Current to AgPayRecmstService.DeleteAgPayRecDet and calls RemoveCurrent. The row the user is deleting comes in as e.Row, but the code never looks at it. When several rows are selected and deleted at once, or the current row is not the one being deleted, Current points at a different record. The wrong detail gets deleted and removed from the list. The null check on Current can also pass for a new-row placeholder or fail when it shouldn't.

The fix is to use e.Row.DataBoundItem for the null check, the cast to AgPayRecDet and the removal, calling bindingSourceDet.Remove on that item. I'm keeping the rest unchanged: the cancel, the CurrencyManager.Refresh and the grid row-count follow-up. A test should select a row that isn't current, or several rows, delete them, and confirm those exact records are the ones deleted and gone from the list.